Printing forms with serial numbers fails when the widest serial number plus the gap is wider than the printable line. The per-line serial count then comes out as zero, which breaks the serial layout and can cause a divide-by-zero. Every form should always place at least one serial number per line, however narrow the space.

In both print routines of this form, iMaxSNPerLine is the product-name column width times the sheet factor, divided by the widest serial plus the scaled gap, truncated with an int cast. A long serial or a narrow column can push that quotient below 1, so the count becomes 0. Other forms note in comments that a zero count puts each serial on its own line and leaves the slot division later with a zero divisor. The code here probably behaves the same way, though I still need to check how these loops use the value. Guarding fSerialNumberPrintWidth against zero does not help, because the problem is the result, not the divisor.

I'll clamp the result with Math.Max(1, …) at both sites and do the same on every other form that computes iMaxSNPerLine. I won't rework the layout, since one serial per line is the sensible fallback when a serial overflows. A test should force a serial wider than the column and check that printing completes with exactly one serial per line.